Tests drive the web view by reaching into the scene and calling SendPageMessage on a UniWebView directly. Link taps on a shown web page should instead be scripted as ordinary input lines, like clicks. Then tests, and anyone feeding input lines to the host, can simulate them the same way.

Right now the article tests find the UniWebView with Object.FindObjectOfType and call SendPageMessage with a uniwebview:// URL. One sends the video URL built from a source's MD5, and the other sends ModelViewer. The host now understands a "page URL" input line. That line finds a UniWebView that is Shown and sends it the message. If no page is shown, it writes "page: no web page is shown". So I switch these calls to app.Lines("page ..."), the same way the quiz and QR tests now use "page", "camera", "target" and "lost". The reason for this route over keeping FindObjectOfType is that the host picks the view that is actually shown, not just any UniWebView in the scene. It also reports when there is nothing to tap, instead of throwing a null reference.

The first test still needs web to check that its Url ends with "/platform/lorelib/article/3", so that lookup stays. The assertions after the tap stay the same, reaching MovieView and LookerView.